The HTTP helper has some untidy code: the certificate validation callback is wrapped in an explicit delegate construction it doesn't need, and two request paths store the Content-Type header values in a local named "aaa". This should read cleanly, with no change in behaviour.

When the HTTPS path sets ServicePointManager.ServerCertificateValidationCallback, it builds a new RemoteCertificateValidationCallback around CheckValidationResult. The compiler does the same thing when the method group is assigned directly, so I drop the wrapper. The delegate, and the process-wide effect the comment describes, stay exactly the same. This is part of a wider tidy pass across the project that also removes stray semicolons and redundant casts, so I am keeping every edit purely cosmetic.

In both POST branches, the result of postRequest.Headers.GetValues("Content-Type") lands in "aaa", which says nothing about what it holds. I rename it to "values" in both places. Each declaration sits in its own block, as the two "aaa" declarations already did, so reusing the name causes no clash. The variable is probably not read after it is assigned. I should confirm that before deciding whether to keep the line. Nothing new needs testing: the build should stay clean, and existing HTTPS and POST requests should behave as they do now.